Several view-model methods store a result in a local variable and return it on the very next line, which adds noise and trips the code-analysis rule about unnecessary temporaries. Clean these up across the ViewModel code so each returns the value directly, with behaviour unchanged.

In this file, two chargeEvent subscriptions handle invoices. The first fires when a new invoice is added and returns the current maximum invoice number. The second fires on save and reloads the number when the key no longer matches _currentInvoInfo.CurrInvoNo. Both put the result of GetInvoiceNoFromConfigFile() into a local (invoNo, value) and return it on the next line. Returning the call directly is equivalent. The call still happens once and only inside the mismatch branch, so the comparison and the else path stay as they are. I am not inlining the call any further or changing the lambda shape, because that would go beyond a pure cleanup.

The same pattern exists in the Treatment and OuPatient view models, in the tjSummary formatting, the certificate Code lookup, the patient-history string and a hard-coded true. I give those the same treatment. The null-entry hazard in the certificate lookup stays as it is and is out of scope here. No new test is needed. Existing tests for the invoice-number subscriptions should still pass, showing both paths return the same values.